The contacts report can fail or show orphaned rows. The contact query returns contacts whose company has no company type, but the company query already leaves those companies out. Those contacts then have no parent company row in the report's data. Every contact row should belong to a company that is present in the parent table.

Right now the contact query in frmContactsReport starts from xCompanies, joins xContacts, and outer-joins PERSON and tContactOptions. Its only filter is CompanyIsActive = 1. The company query leaves out companies without a company type, probably through an inner join to xCompanyTypes. The two queries therefore disagree. A contact at an active company with no matching type comes back in the child set, but its company is missing from the parent set. If the report links the two tables by CompanyID, that contact has no parent row. A constrained relation would probably throw, and a loose one would leave it orphaned.

I'll bring the contact query in line by inner-joining xCompanyTypes on CompanyTypeID, the same condition the company side uses. I'm not going to relax the company query instead, because leaving out untyped companies seems to be intended. A null CompanyTypeID and a dangling ID are both dropped by the inner join. The outer joins still keep contacts that have no PERSON or options row. The duplicate rows for multiple matches stay as they are. A test should use an active untyped company with contacts and check that its contacts no longer appear and that every contact's CompanyID exists in the parent table.